The reward for the mid-tier box objective, entry 19 in the reward table, is set too low. Right now it sits at 150. That is out of line with the other box rewards around it: entry 18 is 30 and entry 20 is 500. Players should earn a more fitting amount for this objective so that box rewards progress sensibly.

RewardTable is filled in with one set call per entry. Each call passes an index, a numeric value, a third parameter, a judge delegate and an exec delegate. Entry 19 uses Box_judge with Yorishiro_Get_exe, a value of 150 and a third parameter of 3. Its neighbours in the box group are entry 18 (30, 12, with SiteiYorishiro_Get_exe) and entry 20 (500, 4, with Yorishiro_Get_exe). The second numeric argument is probably the threshold or weight that the box judge checks against. The meaning of the third argument is unclear from here.

The fix is a tuning change: raise entry 19's value from 150 to 250. I keep its index, its third parameter of 3 and its delegates as they are. I am not restructuring the table or changing Box_judge itself, because the problem is only this one number. 250 still sits between 30 and 500, so the ordering of the group holds. Before I finish, I should check whether anything cached or displayed elsewhere relies on the old 150, such as UI text or saved progress. A quick test should confirm that entry 19 now triggers at the new value and not at 150.